On the instructions screen, pressing "Back To Menu" while the opening fade-in is still running leaves two fades fighting over the screen overlay, and the player may never reach the title screen. A mid-fade click should cleanly fade out and load the title.

Right now Start launches doFader("IN") and the Back To Menu button launches doFader("OUT"). Both are started by passing an enumerator, so nothing can stop them by name later. If the button is clicked during the fade-in, both coroutines run at once and each writes to fader every frame. The fade-in can keep pushing the overlay toward clear while the fade-out pushes it toward black, so the level load that should follow the fade-out is probably delayed or lost. Repeated clicks would stack further fade-outs.

I'll start doFader by its string name in both places. Just before starting the fade-out from the button, I'll call StopCoroutine("doFader"). That stops the fade-in, or any earlier fade-out, so only one fade ever drives fader. Stopping by name only works for coroutines started by name, which is why both call sites must switch. A test should run Start, click the button on frame 10 while the fade-in is still going, keep stepping frames, and assert that "_title" gets loaded within 60 frames.